Placing pylons breaks for users whose system locale uses a comma as the decimal separator. A radius typed as "0.5" is read by the machine's regional settings, so it can come out as the wrong size or fail outright. The pylon and ray-based placement code also throws an error when none of the cast rays hits anything. Radius input should be read the same way on every machine, with a dot as the decimal separator. A placement attempt where no ray hits should do nothing quietly instead of throwing.

Four places in `GeometryBuilder` build a cylinder "Pilon" from `float.Parse(radius.text)`. That overload uses the current thread culture. On a machine set to a comma-decimal locale, "0.5" is not read as one half, so the pylon gets a wrong radius or the parse throws, depending on the input. The fix is to pass `CultureInfo.InvariantCulture` at each of the four call sites so the dot is always the decimal separator. I considered changing the thread culture globally, but that could affect formatting elsewhere in the app. Making each parse explicit keeps the change local to this input. `CultureInfo` lives in System.Globalization, so I still need to check that the file imports it or add the using.

Two other methods collect `raylengts` and `raypoints` from raycasts that only add an entry when something is hit. They then call `raylengts.Min()` right away. If no ray hits, the list is empty and `Min()` throws InvalidOperationException. Each of these methods now returns early right after the loop when `raylengts` is empty, so nothing is placed and nothing is thrown. An early `return` fits because the following loop only works on the nearest hit, and with no hits there is nothing meaningful to do. Leaving `Min()` to throw and catching the exception higher up would be noisier and would hide the real cause.

For tests, I would run the radius parsing under a comma-decimal culture such as de-DE and check that "0.5" gives 0.5 and the cylinder is scaled to match. I would also cast from a position with no colliders around it and check that neither ray method throws and no object is created.